Several File and toolbar actions in the editor misbehave. If I cancel File > Open, the current scene is wiped and I get the read-error message. Opening a file that is not a .3de file also throws away the scene I had. If I cancel the add-mesh dialog after loading a mesh once, the same mesh is loaded again. Pressing the speed bar at its left edge, or dragging left past it, and then pressing Play should still turn the model at the slowest speed, not fail. A cancelled dialog should change nothing, and a file that cannot be read should leave the scene as it was.

Right now MnuFileOpen_Click calls En.ResetEngine() before it even shows OpenFileDiag, and it ignores the dialog result. When I cancel, it still tries to open OpenFileDiag.FileName. That name is either empty or the one from last time, and it often fails, so the user sees ReadError over an already empty scene. A file that is not a .3de file fails the same way, after the reset. LoadMesh has the same flaw in a milder form: it always calls En.LoadMeshFromFile(OpenFileDiag.FileName). After a file has been chosen once, cancelling loads it again.

The fix for both handlers is to act only when ShowDialog() returns DialogResult.OK. On cancel, Open does nothing apart from calling renderScene(), since the dialog may have covered the views. I could move the reset after a successful parse and read into temporaries, but the loader depends on index i landing on the element it just added through getPoint(i) and getFace(i). So I keep the reset first. Before it, I keep shallow clones of getPointList(), getFaceList() and getObjectList(), and the catch path has to put them back. BinaryReader moves out of the try so it can be closed on failure. While I'm in that code I also widen the loop counters, and getPoint and getFace in the engine, from short to int. A file with more than 32767 points would otherwise overflow the index.

For Play, a press at x = -20 probably computes a speed of zero or below. Handing that to rotationTimer.Interval most likely throws. The speed needs a floor of 1, which is the slowest speed. In the test I press at -20 and then at 30, pressing Play after each. Both presses should leave the timer enabled, and the bar and interval should end at 30.

Elsewhere in the same area, the Direct3D shading items (wireframe, gouraud, texture) call into d3d before Direct3D has ever been switched on. They need a null check on d3d, and the light buttons need the same. I still need to look at the remaining handlers that touch d3d.

The tests should pin down the observable behaviour. For Open, I build a cube and record Scene(). A cancel should show only "Open" and leave Scene() equal to the cube. Choosing a text file should show "Open" and ReadError and still leave the cube. For the add-mesh action, I load a mesh first, then cancel. The dialog list should be just "Open" and the scene should be unchanged, which shows the previous file was not reread. The Direct3D test should click the shading and light items before Direct3D is enabled and assert that getD3DEngine() is still null.